The Frogman character has a built-in Darth Frogger costume, but the skins card gives no way to see it or switch it on and off. Players have to find it elsewhere, or they never learn it exists. The skins card on the Frogman tab should show a row for the costume, with a preview image, a short description and an on/off toggle. The card's height must still fit everything so nothing overlaps. Other characters' tabs should stay as they are. The status calls in this file also have to use the renamed status kinds.

The skins card works out its full height before it draws anything. skCardH is built from chrome, either the skin header, scroll and cards or a fixed 64, then the form height, padding and RowH. After that comes DrawSubCard, and the rows are laid out by moving sy down. Any new row needs a term in skCardH and the same step in sy. If the two differ, the following content spills past the card or leaves a gap.

I am adding a ccRow condition: DartCustomCharacter.Instance must be non-null and tgtCh.TokenName must equal "Frogman". The row height is a constant ccRowH of 88. skCardH gets ccRowH + 8 only when ccRow holds, and the drawing code moves sy by exactly that amount. I place the row right after the extra rows such as head, hair and props, ahead of the per-character skins section, so it sits next to the rest of the character customisation. I check the token name rather than matching on some property of the costume. The costume is specific to Frogman, so the check belongs where the character is known. The toggle closure flips ccDcc.Active. The closure only runs when ccRow is true, so ccDcc is non-null there. If Instance is null when the tab is drawn, there is simply no row and the height is unchanged.

The row goes through DrawCustomCharRow and a preview from GetDarthFroggerPreview(ccDcc). I still need to confirm those helpers exist with these parameters, or add them. The rig-build status call uses UiStatusKind.Warning, and the enum now calls it Warn, so that reference has to change to match. Another file has the same issue with Neutral, which is now Info.

Tests should cover three cases. On the Frogman tab with an instance present, the card height grows by 96 and the row is drawn. On any other character, or with a null instance, the height is the same as now. Pressing the toggle flips Active on the shared instance, and the next redraw shows the new state.